The flat-top window (shape 5) from Window comes out with a 3 dB bandwidth of about 3.7247 / width, while the flat-top resolution bandwidth expected elsewhere is 3.9112 / width. Any filter or chirp that asks for a flat-top RBW therefore ends up slightly too narrow. The flat-top window should meet its nominal 3 dB bandwidth for the requested width, as the Gaussian already does, and the documentation should state that figure.

Right now case 5 evaluates the five-term flat-top sum across the full requested width. It reuses c for the first cosine term, which is probably cos(2πx) of the normalised position x, already computed for Hann. At full width that shape's 3 dB bandwidth is 3.7247 / width. The Gaussian is parameterised so that width maps directly to its 3 dB bandwidth figure of 2.2469 / width. The flat top isn't, so a caller asking for a given RBW gets a narrower one. I could have callers inflate the width they pass, but every caller would need to know the constant. I could change the coefficients instead, but that would alter the window's flatness. I'd rather narrow the window in time inside Window itself. I scale x by 3.9111788817913444 / 3.724727078232252 into y, evaluate all five cosines on y, and leave w at zero when |y| exceeds 0.5. Because of that, c can't be reused; its argument is the unscaled x.

The edges need a look. The taps beyond the shrunken support must stay exactly zero, so I should check that w starts at zero before the switch. The later normalisation to scale still makes the taps sum correctly, even though fewer taps are non-zero. With few taps, sampling the narrower window coarsens the response. A test should run the no-slew chirp with the flat-top shape, expect 0 dB at DC, and expect half power to fall between the bins either side of the half-RBW bin, just as it does for the Gaussian.